The tips tests cover only the popup path. A trigger shows a tip when the game starts, and closing the popup marks it read. Nothing tests the tip window, which a player reaches from the menu of the task window that the main menu opens. If the window stops listing tips, fails to open a chosen tip's steps, or fails to return from the detail to the overview, no test catches it. I want a test that reaches the window the way a player does, through the menu. It should check that the window lists the tip, shows the chosen tip's first step, and goes back to the overview.

Right now the tips test class has one private Start helper that does two jobs. It puts a tip, tip_watering with steps tip_watering_1 and tip_watering_2, into the server's user/getTips template. It also adds an active trigger whose ShowTipAction shows that tip, and then runs until both AllInitializedMessage and ShowPopupMessage have appeared. The existing test goes through that popup and asserts that setTipRead is sent for tip_watering. The tip window itself is never opened, so its overview list, its detail view and its back button are untested.

For the window test I need the tip data but not the trigger. A popup that opens on startup would only get in the way of a test about the window. So I'll move the template setup into its own AddTip helper, have Start call it, and keep the trigger and the popup wait inside Start. The new test calls AddTip and then waits only for AllInitializedMessage. I could have pulled the template data into a shared fixture, but these tests edit the server data per test, so a small private helper follows the pattern already here.

To reach the window I'll do what the other window tests are starting to do. First publish the Navigate for TaskWindow with NavigateAction.Show and WindowMode.ShowOverlay on the IMessageBus, which is what the main menu's task button does. Then click "WindowMenu/Tips" through the shared WindowControls helpers, Click and Shown<T>, brought in with a static using. That means I need usings for GalsaNia.Core.Messages, the Tasks.Scripts namespace for TaskWindow, and the Windows module for Navigate and WindowMode. Going through the menu click tests the real route a player takes. It does not jump straight to TipWindow.

For the interaction, I click the first tip entry, which the pager instantiates as "TipOverview/Pages/Page1/TipSelection(Clone)". Then the test should check four things. First, TipOverview is inactive. Second, TipDetail holds exactly one TipViewModel. Third, that view model's Tip.StepId is tip_watering_1, meaning the detail opens on the first of the two steps. Fourth, after clicking "GoBack", TipOverview is active again and TipDetail is inactive. The single-element check also guards against the detail view stacking view models from an earlier selection. These hierarchy paths depend on the prefab names, so if the prefab changes, the test fails at the Find step, and the failure will be loud.

Last, the class summary gets a sentence saying the tip window lists the tip with its steps. The existing popup test stays as it is, still driven by Start. The only difference is that Start now gets its template from AddTip.